Several small accessor methods in the menu data helpers store a result in a local variable and then return it on the next line. This adds noise for no reason. Simplify them to return the expression directly, with no change in behaviour, so the API code is easier to read.

In this helper, Contains builds a SQLinq query on ItemName and ParentItem, assigns the result of AllData.Contains to itemFind, and returns it. GetName fetches the record by id, copies ItemName into a local, and returns that. The add path, when Contains is false, stores the id from AddItem in a local before returning it. None of these locals is read twice, logged, or checked, so each can become a direct return. Doing this is cleaner than adding anything new. The same pattern shows up in the admin menu code for the section list, the first section item, and GetSectionItems, so I am tidying those in the same pass.

Behaviour has to stay exactly the same. GetName still dereferences the result of Get(id), so a missing record fails just as it does now. I am not changing that here. Evaluation order and the query predicates stay the same. Existing tests for Contains, GetName and adding should pass unchanged. A quick check that adding a duplicate still takes the else branch is enough.